The hand-written table definitions in the Doctor model classes wrap every column type id, column length and index type in explicit byte or short casts, such as `(byte)167` or `(short)1000`. Some files cast the length and others do not, so the same kind of declaration reads differently from table to table. This noise makes the definitions harder to scan and review against the real schema. I want every table definition written the same way, with plain numeric values, and every declared value must stay exactly what it is today.

Today each table class, such as ARTICULO_CUENTA_CT here or CLIENTE and CLIENTE_POTENCIAL in the 1411001 model, fills its Columns and Indexes in the constructor. Each ModelColumn gets SystemTypeId, MaxLength and IsNullable, and each ModelIndex gets IsUnique, IsPrimaryKey, IndexType and a column list. The numbers are written with casts: `(byte)56` and `(short)4` for the int id columns, `(byte)167` with `(short)1000` for FILLER, and `(byte)2` or `(byte)1` for IndexType. In the 1901000 tables, SystemTypeId carries a byte cast but MaxLength is a bare literal. The same thing is written two ways.

The casts do nothing. In C#, an integer constant expression converts implicitly to byte or short when the value fits. So 167, 175, 62 and 56 assign to a byte-typed property without help, and 1000, 100, 20, 8, 4 and 1 fit in a short. If the properties are wider than that, the casts are harmless widening too. Either way, dropping them does not change the stored values, so the resulting model is the same. That is why I can do this as a pure readability change across the model versions.

I could go the other way and add casts where they are missing, such as MaxLength in the 1901000 tables. That makes things consistent, but it spreads the noise, and it keeps suggesting that the values need coercion when they don't. I could also replace the magic numbers with named constants for the SQL Server type ids. That is a bigger, separate change, and the comments already explain the odd ones, like 62 for float and 175 for fixed char. So the smallest consistent step is to write plain literals everywhere and leave the existing comments alone.

The edge case that matters is a value out of range for the property's type. Without a cast, such a literal is a compile error, just as it already is with a cast on a constant, so nothing is lost. Every value in the tables I'm touching is small, so none of them trips this. I must not change any number while editing. In particular, TIPO_CUENTA_ARTICULO must stay type 167 with length 8 and non-nullable, because the comment says it has to match the same-named column for the foreign key. ID_CUENTA must stay nullable while it is part of ARTICULO_CUENTA_CT_UK. The PK index keeps IndexType 1, and the other indexes keep 2.

This has to happen in every table file under each model version, not only the ones I'm looking at, or the inconsistency just moves. If a generator or template produces these classes, it probably emits the casts as well. It still needs a look, and probably an update, so newly generated tables match. I'll search the model folders for `(byte)` and `(short)` on these properties to make sure none are left.

A test should pin down that the model's content is unchanged. For a few tables it should assert concrete values. For ARTICULO_CUENTA_CT, that means ID_ARTICULO_CUENTA_CT is type 56 with length 4 and not nullable, FILLER is 167 with length 1000, and PK_ARTICULO_CUENTA_CT is a unique primary key of index type 1 on ID_ARTICULO_CUENTA_CT. If there is an existing comparison of the models against a reference database, it should keep passing without any new differences.